In a battle under Mono, the right-click ship menu closes whenever a volley of cannonballs flies, because the cannonball overlay keeps moving and resizing itself. The menu should stay open while shots render. It should close only when the game actually loses focus.

CannonOverlayForm is a click-through layered window. Its WndProc answers WM_NCHITTEST with HTTRANSPARENT and otherwise passes messages on. Only the renders move and resize this window. Under Mono, though, those programmatic moves come back as WM_SYSCOMMAND with SC_MOVE or SC_SIZE, as if the user had dragged the window. That treats it like a user move, and the open ship menu closes. Mono's windows also have a 110x22 minimum size, so letting the bounds just follow would not work. The cleanest fix is to swallow WM_SYSCOMMAND when the wParam masked with 0xFFF0 is SC_MOVE or SC_SIZE. No user ever moves or sizes this window, so nothing legitimate is lost.

Separately, BattleShipOverlayForm's closing handler should cancel every AppFocusChange close, not just those where ActiveForm is the overlay. After a battle popup such as the pause menu closes, Mono hands focus to the modal battle form, and that should not close the menu. Because of this, the overlay has to close the menu itself when the game is deselected. Tests should pin down two things: the menu is still visible after a volley, and it is still visible after a pause-and-resume, with Drop Anchor then holding the ship.